In the settings UI, the private method named AnimateSettingsPanel does no animation. It only resets the settings sliders to their stored or startup values. The misleading name confuses anyone reading or changing the settings code. It should be named for what it actually does, with no change in behaviour.

AnimateSettingsPanel sits under a comment (in Chinese) saying it resets the settings panel's slider values. Its own comment says speed goes back to the value loaded at startup and the volumes are re-read from PlayerPrefs. Assigning those values fires the change listeners, including the SFX test. Nothing in it animates anything. The setup code for the music slider has a comment that points readers to this method by name, because both places read the same keys with the same defaults: 0.8 for music and 1 for SFX. So a stale name there costs real lookup effort. I'm renaming the method to ResetSettingsSliders and updating that cross-reference comment in the same pass, so the two can't drift apart.

I'm leaving the body untouched, so listener firing and defaults stay exactly as they are. The method is private, but its callers inside the class still need a look to make sure they pick up the new name. The code also shouldn't be invoked by string anywhere, for example through Invoke or a UI event binding, because a string reference wouldn't follow a rename. A test only needs to confirm that reopening settings still restores the sliders as before.